The starter pack card in the shop shows a hand-built set of item buttons and a gold amount fixed when the scene is assembled. That list copies the pack's real contents instead of coming from the starter pack logic, so the two can drift apart. The card should build its item icons at runtime from the pack's actual definition, with each icon clickable and its amount shown. Opening or refreshing the shop more than once should not break already-built offer cards. The shop test should keep passing against the generated icons.

Today `WireShop` makes a bare "Icon" child that carries only `ItemButtonInBundle`, deactivates it, and hands it to `StarterPackBundleWindow` as `iconPrefab`. It then builds one button per id in the hardcoded `StarterPackItems` array, plus a "Gold" child whose `Amount` text is fixed at "35000". The window has an `UpdateIconsLayout(string items)` method, but `WindowUpdate` never calls it. So the prefab is never instantiated, and the card shows a static copy of data that `StarterPackLogic` already owns through its items string and its gold value.

I want the window to drive this. I'll make `StarterPackLogic.ItemsString` public and have `WindowUpdate` pass it to `UpdateIconsLayout`. For that to work, the template must be a complete button: Image, Button with a persistent listener to `OnItemButtonClick`, and an "AmountBG" window holding an "Amount" text. `itemIcon`, `itemButton`, `itemAmountBG` and `itemAmountText` are assigned on the template so every clone inherits them. The hardcoded array and the fixed gold entry go away. I'm not keeping the static children next to the generated ones, because then there would be two sources of truth. I still need to check how `UpdateIconsLayout` treats the template itself, whether it hides it or clears earlier clones, since I'm no longer deactivating it here.

Because the window now builds its own icons, `ShopDialogNew` shouldn't call `InitWindow` again on a card that `IsInitialized` already reports as set up. Price and sale lookup still run each time. The test should press a generated `Icon(Clone)` and assert that its `AmountBG/Amount` reads 35000. This pins down both that the clones come from the logic and that the gold amount reaches the text.